The MSOffice file-property writer no longer builds, because it still uses names that the shared framework and interop definitions have renamed. The property-spec kind constants, the numeric and boolean data-type values, and the status and state values used across providers have all changed names. The provider needs to build against the current definitions while keeping exactly the same write behaviour for named and numbered properties, numbers and booleans.

Right now the property writer sets propSpec.ulKind from SpecialPropertyIdType.PRPSPEC_PROPID when the property has a nonzero numeric id, and from SpecialPropertyIdType.PRPSPEC_LPWSTR otherwise, marshalling the name with StringToCoTaskMemUni. It picks its branches by comparing PropertyDataType with DataTypeEnum.Number and DataTypeEnum.Boolean. Those identifiers have been renamed. The kind constants now sit on PRPSPEC as PRSPEC_PROPID and PRSPEC_LPWSTR, and the data types are DataTypeEnum.Numeric and DataTypeEnum.Bool. The struct that reads the name back is being moved to the new PRPSPEC members as well, so the writer has to match them or the two will not agree. I'll map each old name directly to its new one. I won't add aliases or compatibility shims, since the other providers are moving to the new names too: ProcessedStatus.Processed, ProcessedWithErrors and NotProcessed, FileState.Failed and Updated, and ReadWriteEnum.ReadAndWrite.

This is a rename only. The number branch still stores whole numbers as 32-bit ints and other values as doubles, and the boolean branch still parses fileProperty.Value.ToString(). I still need to confirm that the underlying numeric values of the PRPSPEC kinds are unchanged, because they are cast to ulong and passed to native code. Tests should check both spec kinds, one numbered and one named property, a whole number against a fractional one, and a boolean write.